The plan class that picks numbers from a shared range across several norms no longer fits the updated plan contract and the new application core, so it does not build. It still relies on the old global manager for the norm manager, the current lottery info and the current play type. Its pick routine can only use whatever parameter copy was set on the plan beforehand. It should build and run on the new core, and callers should be able to pass a parameter for a single computation. The sibling plan classes need the same treatment.

This class computes a draw's norm values, turns them into a set of numbers inside the range shared by all norms, and scores results. It reaches outside itself in three places. Init gets a fresh variable set and the actual norm expressions from GlobalManager.NormManager. GetNormValue fills only the variables listed in GlobalManager.LotteryManager.CurrentPlayType.NumberIndexs. The scoring path builds its Data string with LotteryManager.GetDataStringForCurPlayType. GetDMSM also reads every setting from this.CurParameterCopy, so a caller has to mutate the plan before each evaluation.

The plan contract is moving. Parameters is probably a List<PlanParameter> now instead of an ObservableCollection. There are probably new members for custom plans and for filtering by data range. GetDMSM probably takes a PlanParameter as well. The globals give way to CoreApp.Current and its CurrentClient. I want this class to match that. The constant members report false for custom plan and data-range screening. DataDuring and SourceDataDuring become plain auto-properties, since this plan offers no screening. NumberFunction.CreateFunction now seems to want a Dictionary<string, NumberFunction> for its function table, so the local table changes key type. I still need to check that signature before I rely on it.

For GetDMSM I could force every caller to pass a parameter. I would rather fall back: use the given one, or CurParameterCopy if it is null. That keeps current callers working and lets new callers run one evaluation without side effects on shared plan state. All reads of Modulus, DMSMCount and GetTransformModulu then go through that one local. If both are null, GetDMSM fails as before. The modulus-count check is untouched, so asking for more picks than there are modulus entries still fails the same way.

GetNormValue is the riskier change. The new core has no current play type for me to read, so I fill every data variable by position, from 0 up to _dataVaribles.Length. That assumes data.Data has at least as many entries as the variable set NewBasicNormVariables returns. If not, the index goes out of range where the old subset was fine. It also means variables the play type used to skip now carry values. That should not matter for norms that never reference them, but I should confirm. The Data string changes the same way. It now splits every value in data.Data using the lottery's NumberStringLen, joined by a space when that length exceeds 1. Before, it showed only the current play type's numbers. So for play types using a subset, the displayed string may get longer.

The same edits have to land in the other plan classes: the per-position plan, the single-norm plan, the DWDS plan and whatever else implements the contract. Anything that subscribed to collection-change events on Parameters will break, because a List raises none. Those call sites still need a look, along with every GetDMSM call that now needs a second argument.

Tests should pin down a few things. GetDMSM with an explicit parameter should match GetDMSM with null after setting CurParameterCopy to that same parameter, and it should leave CurParameterCopy untouched. A null parameter with no copy set should still fail. GetNormValue should assign every variable from data.Data by index. The scoring result's Data string should use a space separator when NumberStringLen exceeds 1 and none otherwise.